The sensor firmware upgrade always reads its firmware image from one fixed path on a single developer's machine. It fails on any other machine and cannot load a different image. The caller should be able to say which firmware file to flash.

Right now SensorUpgrade takes no arguments and passes a hardcoded absolute path ending in fw.shwg to ReadAllBytes. The rest of the method works on bufferAllBytes and its length, checking the SHWG and SHWD header keys. So the only thing tying it to one machine and one image is that literal. The simplest fix is to take the file name as a string parameter and hand it straight to ReadAllBytes. A settings value or a file dialog inside the method would also work, but either one puts UI or configuration into upgrade logic that should stay UI-free. The caller decides where the path comes from.

Changing the signature breaks every existing call to SensorUpgrade. I still need to find those callers, probably a button handler, and have them supply a path, for example from an open-file dialog. I'm not adding checks for empty or missing files. A bad path surfaces through whatever ReadAllBytes does, and the caller should check that first. A test should confirm the bytes come from the file that was passed in and that the header check still runs on them.